Audio files that are not 48 kHz stereo are handled wrongly. Trim marks come out in the wrong units. The waveform picture can mix up channels or miss blocks. Cached playback keeps the file's own rate and channel count while claiming to be 48 kHz stereo, so such files play at the wrong speed or pitch. Separately, once a waveform render is cancelled, every later render on that service comes back empty. Marks should be milliseconds, waveforms correct and playback right for any common rate and channel count, and a cancel should end only the render it reaches.

Every test helper here writes 48 kHz stereo only. Wav builds a WaveFileWriter with CreateIeeeFloatWaveFormat(48000, 2) and loops ms * 48 frames, writing a left and right sample each time. So the suite cannot catch any of the format bugs. My first step is to let Wav and Tone take a rate and a channel count, with 48000 and 2 as defaults so the existing tests stay as they are. The frame count becomes ms * rate / 1000, the time passed to f becomes n * 1000.0 / rate, and each frame writes one sample per channel.

In the silence detector, DetectAudioSilence divides sample positions by a literal 96. That value is interleaved samples per millisecond, and it is only true at 48 kHz stereo. I will derive it from the reader's rate and channels. The chunk size is rate * channels / 20. For 44.1 kHz mono that gives 2205, an odd number, which probably throws off the left/right pairing from one chunk to the next. I will round it down to whole pairs. The waveform service computes frameLength with the same odd-length formula and needs the same rounding. Its per-channel split copies from the interleaved buffer, and the test wording suggests the peak does not keep its sign per channel. I still need to look at that loop closely.

Cancelling is a separate bug. WaveformService sets IsCanceled, but nothing in the class clears it, and its own comment admits that every later render returns an empty WaveformLine. I considered clearing the flag when an empty result is returned. Clearing it at the start of each render is simpler, and it means a cancel ends only the render it reached. The silence detector should also report a cancel as (-1, -1), not as a partial result.

CachedSound already reports 48 kHz stereo but appends whatever the offset provider yields. I could reject other formats, but converting is what playback needs. Mono is doubled with ToStereo, and anything not at 48 kHz goes through WdlResamplingSampleProvider before the read loop. The meter reads PeakValues[1] without checking. A one-channel device should show channel 0 on both sides.

The tests need to pin these behaviours down. A theory over 44100 stereo, 44100 mono and 22050 stereo runs a 400 ms file with a tone from 200 to 310 ms and expects marks near 200 and 310 ms. A waveform test holds the left channel at -0.4 and the right at -0.2 from 50 to 100 ms. It checks that points 2 and 3 land at y 15 and 35 on the left and 20 and 30 on the right. A 200 ms constant 0.8 mono file at 44.1 kHz should give 8 to 10 points, each at y 45 or 5. A cancel-then-render test expects 8 points from a 200 ms tone. A CachedSound theory over 44100 mono, 44100 stereo and 48000 mono checks several things for a 500 ms 1 kHz tone:
- the length falls between 47000 and 48000 floats, which allows for resampler latency;
- the left channel rises through zero 498 to 500 times, so pitch and duration hold;
- left equals right.

The edge cases I care about are odd interleaved counts, the last short read, and the resampler shaving a few frames at the end. The ranges in the assertions are meant to absorb that last loss without letting a wrong rate slip through.